After a closure is registered for activity dates, new activities and deletions on a closed day are refused. Editing an activity from a closed day, even to move it to an open date, should be refused too, so closed periods cannot be altered.

The closure test already registers a cierre for the company and then checks that ValidarFecha reports the day as not enabled, that Crear on that day returns "La fecha no está habilitada para registrar actividades." and that Eliminar of the existing activity returns the same message. Editar is not covered. The worry is that an edit probably only validates the new date it receives. An activity sitting in a closed day could then be moved to an open date, which changes a closed period just as a delete would.

I want the test to pin exactly that case. It posts to HorasHombre/Actividad/Editar with a fresh token from the Listar page and the Id of the activity on the closed day. The new date is Dia(45), which lies outside the closure, and the times are 8:00 AM to 9:00 AM. The test expects state to be false. I assert only on state and not on the message text, because the edit path may word its refusal differently. The assertion sits before the Eliminar check so that the activity still exists when the edit is tried. The existing cleanup, which deletes the company's ActividadCierre rows, stays at the end. The server-side edit check probably still needs a look to confirm it validates the activity's stored date as well as the new one.